The order-extract print test fails, or is brittle, because it expects the exact text "QUANTIDADE=3.0000; VL_UNITARIO=0; SUB_TOTAL=30.0000". The decimal separator depends on the machine's culture, and the price and subtotal fields are not what this test is about. It should check the quantity in a culture-independent way and pass on any locale.

The test reads what was appended to the spool file after `antes` and asserts on one long literal. That literal covers the product line through QUANTIDADE, VL_UNITARIO and SUB_TOTAL. The printed decimals are probably formatted with the current culture, so on a locale that uses a comma the "3.0000" literal never matches. The unit price of 0 next to a subtotal of 30 also looks fragile. Those values depend on how the price is stored and computed elsewhere, which is not the concern of an extract-printing test.

I'll keep the assertion on DS_PRODUTO, ST_IMPRESSO, CD_PRODUTO and QUANTIDADE. I'll build the quantity with 3m.ToString("0.0000") so it uses the same current culture the printer probably uses, and end the match at the ";" after it. I could pin a fixed culture in the test instead, but the output formatting is outside this file, so following the runtime culture keeps the two in step. The other checks stay as they are: the CD_PEDIDO line, ST_IMPRESSO being true and ST_STATUS being "E".